The lucky-wheel component is hard to read and change. Its spin handler and the two follow-up request methods use names that say nothing: rewardString and rewardString2, comp, comp2 and comp3, change and change2, dictionary, num. The child lookups mix decimal indices with hex ones (0x10 to 0x13). Notices are built into throwaway locals that are used once. I want the file cleaned up so that names say what each value is: the reward API path, the payload key, the popup, the request data. Runtime behaviour must stay exactly the same: the same requests, payloads, popups, sounds and child wiring. The other UI components are getting the same cleanup.

The spin handler plays a tap sound first. If AppConfig.gamedata.player.sprite minus 5 is below zero, it shows a notice asking for at least 5 stamina. Otherwise it disables m_n11 and posts the session key to api/user/playround. It reads the integer "reword" from the response and switches on values 1 to 6. Each case sets a reward type (0 for water, 1 for coin), an amount, an API path (api/savepool or api/savecoin) and a payload key (kettlechanged or coinchanged), then plays one of m_t0 to m_t5. It also disables m_n26. After a five-second DOTween interval it shows a UI_publicPopComp with a normal-reward callback and a doubled-reward callback, sets m_c1 to index 2 and re-enables both buttons. Either callback goes through requestServerToCheckSprite. That method posts spritechanged "-5" to api/savesprite, stores the returned sprite, then calls requestServerToRewards. The reward method posts the payload key with "+amount", updates the pool or coin data, shows a congratulation notice, plays a sound and removes the popup.

None of that logic is the problem. The names are. rewardString and rewardString2 hide that one is an endpoint and the other is a JSON field name, and they are easy to swap by mistake. comp, comp2 and comp3 refer to different popup types in nearby scopes. change and change2 hold different response types. I will rename them to rewardApi, rewardKey, popup, data, spriteChange, coinChange and reward, and I will keep the same names in all three methods so a value is easy to trace from the spin handler through to the final request. The response parameter oneobj becomes obj; the savesprite callback's tiliobj can stay.

The notices are created into a local and then used for one call, so I will chain showContent onto CreateInstance. The order of calls stays the same. This matches what I am doing in the harvest and VIP components, so one pattern holds across the UI code.

In the child-binding section, indices 13 to 15 are decimal and 16 to 19 are hex. I will write them all in decimal so the run of GetChildAt calls reads as one sequence. The values do not change, so each field still maps to the same child. The sequence ends with .Play<Sequence>(). The explicit type argument adds nothing, because the compiler infers the same type from the receiver, so plain .Play() is the same call.

I have to be careful with the closures. rewardtype, rewardnum, rewardApi and rewardKey are captured by the delayed callback and by both popup delegates, and popup is captured by both popup delegates. Every use must be renamed together, or the code will either fail to compile or capture the wrong variable. The string literals stay exactly as they are: "reword", the endpoint paths, the payload keys and the Chinese notice texts. They are part of the server contract or are user-facing text, and a rename pass must not change them. A reward value outside 1 to 6 falls through the switch with empty strings. That may deserve its own look, but it is not part of this cleanup.

For checking, I would confirm that a spin with stamina under 5 still shows only the notice. A normal spin should still send the same playround, savesprite and savepool or savecoin payloads in the same order. The doubled path should still send twice the amount. The correct m_t transition should play for each reward, and the popup should still be removed after the reward request returns. The component's child fields should still resolve to the same elements.